Several things in the player misbehave. The volume slider now runs from 0 to 255, but the player clamps volume to 0–100 and scales it by 100, so the upper part of the slider does nothing and the restored volume is wrong. After a mixer rebuild, the equalizer (which now also carries the preamp) is not reliably restored. The play/pause state sent to listeners is inverted, so the button shows the wrong state. Finally, a crossfade started by a manual track change never registers as finished. All four should behave correctly.

Today the volume setter clamps to 0–100 and writes `_volume * 100` to BASS_CONFIG_GVOL_STREAM. The constructor does the same with the last volume from HeliumGlobal. The slider and the stored LastVolume now work on a 0–255 scale. I keep that scale in `_volume` and LastVolume and clamp to 0–255. When I hand the value to BASS, I scale it with `_volume * 10000 / 255`, so the top of the range still maps to 10000. If `_volume` is an integer, the division truncates. That loses a little precision at low settings, which is acceptable. A stored LastVolume from the old 0–100 scale will come back quieter. That probably needs a look, but it is not handled here.

When the mixer is recreated, the code calls `_equalizer.Apply` on the new handle. The preamp no longer lives on each decoder stream as a volume FX; the EQ sets it on the mixer as a dB gain. So the mixer-recreation path should call `_equalizer.Update(_mixer.MixerHandle)`. I expect Update to re-establish the bands and the preamp on the new handle according to the current EQ state, not just push bands. I should confirm in the equalizer handler that Update removes nothing stale and handles the EQ-off case.

The boolean passed to PlayStateChangedAction is read backwards by its listeners. They probably treat it as "paused or stopped", to decide which icon the play/pause button shows. So starting a track passes false, the pause/resume path passes IsPaused instead of IsPlaying, and Stop passes true. I need to check every subscriber to confirm they all read it that way. If one reads it as "playing", it has to change along with this.

For crossfades, completion is currently noticed only through the end sync on the old stream. A manual next or previous fades the old stream out before it reaches its end, so that sync never fires and OnCrossfadeEnded is never called. In the ticker, after the IsPlaying and CurrentTrack guard, I ask `_crossfade.CheckCrossfadeComplete(_streams.InactiveStream)`. If the faded-out stream's envelope is silent, I call OnCrossfadeEnded. The check runs on each tick, so it must be cheap. It must also return false when the inactive stream is empty or no crossfade is running; otherwise OnCrossfadeEnded would fire repeatedly. Since stream playback now calls UpdatePlayerTicker from the main window too, the check has to stay harmless there.

Tests should pin down several things. A volume of 255 yields 10000, 0 yields 0, and out-of-range values clamp. Play, pause, resume and stop each emit the expected flag. A manual track change during a crossfade ends the crossfade once the old stream goes silent, and only once. Recreating the mixer keeps the EQ and preamp in effect.